The settings main window has no way to open the inventory views. Futures users cannot reach "庫存部位 及 轉倉" and stock users cannot reach "庫存部位" from the menu. Each module should get that entry. Like the connection-state window, each should keep one window per module that is re-shown when opened again. The inventory tests should keep passing quickly once these windows can be opened from the main window.

The main window already has a pattern for the connection-state window: it keeps one instance per module and shows and activates it again on later clicks. I want the inventory forms to behave the same way. So I'll make that helper generic over the form type with a factory, and add one entry under each module menu. The start test should click each entry and assert that exactly one visible form with the module-prefixed title is open. Its cleanup must also dispose the inventory forms.

Once inventory forms can open from the main window, a login can trigger SKCom inventory queries. SKCom pauses between each queried item, and the test-support comment says that pause is 10 seconds. Today the inventory tests here wrap Connect in SKComTests.QueryWithoutPause and poll with Application.DoEvents inside its callback. That suppresses the pause only for that block. Queries started elsewhere would probably still wait and run on into later tests. I'd rather zero _queryFunctionWaitSeconds once in the shared test setup through reflection. That makes the per-test wrapper unnecessary. These tests can then call Connect directly and pump with Dialogs.PumpUntil until the expected row appears. The 20000 limit keeps a missing row from hanging the run, and wrapping the pump in Assert.True makes a timeout fail clearly. The row-content assertions stay unchanged, and the Core.Tests.MileRen using is no longer needed.